The startup and shutdown helpers in Module1 are very hard to follow. Core state fields and methods carry two- or three-letter names such as fu, fw, gf, fv, fx, jr, js, jq, ib, la, lb, ls, le and lv, along with container helpers like qm, qt, rf and pn. They reveal nothing about what they track or do. Even the explanatory comments have to say things like "la holds and fu is unset". Give these members descriptive names so that the initialization and exit logic and its tests can be read and reviewed. Behavior must stay exactly the same.

Module1 holds the module's load and unload state machine. RunModuleInitializers, currently ls, checks two predicates, la and lb, that both simply return true. Inside the lb branch it moves __native_startup_state to initializing, then initialized, and sets gf and fw. Inside the la branch it calls _initatexit_m and sets fu. After the appdomain setup it sets fv. On the exit side, OnExitCleanup clears fu. It runs _cexit and resets the startup state only when gf is set, and then clears gf and fw. The unload path decrements fx and calls lv only when the count reaches zero. lv runs cleanup if fu or fw is set. _exit_callback drains the list kept in jr/js and zeroes jq. None of these names says any of this. That is why the comments in the other file have to spell the flags out letter by letter.

The need is readability, not a bug. I'll name each member after what the code does with it. fu becomes processInitialized and fw becomes nativeInitialized, since they are set in the process and native branches. gf becomes nativeExitPending, because it only gates the one-time _cexit. fv becomes appDomainInitialized, which is what IsSetupComplete returns. fx becomes moduleLoadCount. ib becomes facetListHead, since _Fac_tidy_m empties it. la and lb become NeedsProcessInitialization and NeedsNativeInitialization. ls becomes RunModuleInitializers, le becomes KeepModuleAlive and lv becomes UninitializeModule. ng, nf and nh become LoadThreadDataObject, StoreThreadDataObject and FreeThreadDataHandle. The allocator and uninitialized-range helpers get names like AllocateEntryMemory, UninitializedCopy, UninitializedMove and DestroyEntries. pn becomes ThrowVectorTooLong, matching its "vector<Entry> too long" message.

For jr, js and jq I won't invent new vocabulary. The class already uses names in the C runtime's own style, such as __onexitend_app_domain, _initatexit_m and __native_startup_state. So these become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which pair naturally with the app-domain exit list. I could leave the short names and only add comments, but the comments already exist and still read poorly. Renaming fixes the problem at every use site.

This has to be a pure rename. The [FixedAddressValueType] attributes, initial values and method bodies stay as they are. RunExitList still takes the two exit-list fields by ref, and Interlocked.Decrement still works on moduleLoadCount as a field. The predicates keep their U1 marshalling return attribute and keep returning true. UninitializedMove still just delegates to the renamed UninitializedCopy. I need to make sure nothing else refers to the old names through strings or reflection. Because the initializers are invoked by metadata token, renaming methods should not change how they resolve, but that probably deserves a quick check.

Every other reference in the partial class has to follow. That includes IsStartupInProgress, IsSetupComplete, FailOnAppDomainInit, OnExitCleanup, the unload handler and the load-failure cleanup that undoes the counter increment. The comments that mention the old letters must be reworded to use the new names. Otherwise they would point at identifiers that no longer exist.

The test project reads these fields directly. The unload test asserts that gf is false afterward, and the facet test asserts that ib is non-null after RegisterFacet and null after _Fac_tidy_m. Both need to use the new names. They should keep checking exactly the same conditions, so they pin down that the state transitions are unchanged. Unload should leave nativeExitPending false and the startup state uninitialized. A second OnExitCleanup should not reset the state. Tidying should clear facetListHead. A clean build of both projects is the main check that no old name remains.